The scenario, lane phase and lane state names no longer agree across the app. The same face-to-face scenario is called Conversation in the live page and InPerson elsewhere. A lane that is capturing is Working, Active or Capturing depending on the file, and a stopped lane is Off, Stopped or Idle. So the live page does not line up with the control deck and the translation lane, and the code is hard to follow. I want one vocabulary for scenarios, phases, shown states and providers, used the same way everywhere, with no change to what the user sees or what the app does.

The live page branches on scenario in many places: the inspector sections and rows, the output device choice, the placeholder text, the intro steps, the scenario names, summaries and icons, and the incoming speaker label. It uses Scenario.Lecture, Scenario.Conversation and Scenario.Meeting. The control deck already tests Settings.EffectiveScenario == Scenario.InPerson, so this page is out of step with the enum it depends on. The banner switch has the same problem. It reads LaneState.Offline, Microphone and Device. The transcript timeline checks LanePhase.Working, and the tooltip compares against LiveProvider.OpenAi.

The cause is that each Core type was named piecemeal. TranslationLane talks about Opening, Capturing and Closing. ControlDeck uses Starting, Active, Off, Live and Stopping. The new tests settle on one set. LanePhase becomes Connecting, Listening, Stopping, Idle and Failed. LaneState becomes Connecting, Listening, Speaking, Finishing, Paused, Idle, NeedsPermission, DeviceProblem, Disconnected and Error. Scenario becomes Class, InPerson and OnlineMeeting. The tidiest fix is to rename at the enum definitions and then bring every user up to them, this page included. Adding aliases or mapping helpers would only keep two vocabularies alive. In this page the renames map one to one. Lecture becomes Class, Conversation becomes InPerson and Meeting becomes OnlineMeeting. Offline becomes Disconnected, Microphone becomes NeedsPermission and Device becomes DeviceProblem. Working becomes Listening, and OpenAi becomes OpenAI to match the usual capitalisation.

I have to be careful that the meaning of each branch stays the same. The output picker writes InPersonOutputId only in the face-to-face scenario and OutputId otherwise. The device list follows the same split, speakers for in person and virtual devices otherwise. Lectures keep their lone source row and skip the speaking section, and the class-only source chooser stays on the last intro step. The switch defaults still fall back to the class name, the class summary and the class icon. In the banner switch, the generic "无法启动" branch is still the default, so Error and any other failure land there as before. The "live" flag passed to ConversationTimeline.Items must mean capturing, which is now LanePhase.Listening. Stopping is deliberately left out, as Working was.

The conversation thread constructor currently receives shell. After the rename that argument is probably no longer used by the thread class, since the callback already captures shell itself. I will drop it here and adjust the constructor to match, which still needs a look in that class.

Beyond this page, everything else that names these members has to follow. That means ControlDeck, TranslationLane and its doc comments, StatusPill labels, the session and turn logic, and any settings code that persists a scenario. A persisted value stored by name would need a check, since renaming an enum member could change how saved settings load. I still need to see how Settings stores EffectiveScenario and related fields.

Tests should pin down the vocabulary through behaviour. LaneStates.Resolve must map Connecting to Connecting, and Listening to Listening or Speaking depending on direction. Stopping must map to Finishing. Idle must show as Paused while the record is open and as Idle otherwise, and a fault must be ignored outside Failed. Failed must sort into NeedsPermission, DeviceProblem or Error. LaneStates.Classify must check exception types and codes outer-first before falling back to message text. It must also give known messages priority over keywords, so a device message that mentions 权限 stays Device and key wording gives Error. Turn taking and the scenario derivations deserve similar small cases.